Our forms inherit from the shared frmPadreRadForm base through several project-specific namespaces: PresentacionArchivosGdh.Clases, Presentacion.Clases and CapaPresentaciones.Clases. The base forms now live in a single top-level Clases namespace. frmTareoDatosVariables and the other forms need to point at that shared base so the solution builds against one parent form.

frmTareoDatosVariables derives from PresentacionArchivosGdh.Clases.FormulariosPadres.frmPadreRadForm. It also imports PresentacionArchivosGdh.Clases, Utilitarios, and a using static of PresentacionArchivosGdh.Clases.FormulariosPadres. With the parent forms consolidated under the root Clases namespace, that old path should go away, so I'm retargeting the base class. Inside the PresentacionArchivosGdh.Tareos namespace a bare Clases could bind to the wrong thing, for example a nested PresentacionArchivosGdh.Clases if any remnant survives, or Presentacion.Clases reached through the using. So I'm writing the base as global::Clases.FormulariosPadres.frmPadreRadForm, which is what the sibling forms are getting too.

I'm dropping the stale usings and the static import. I still need to check that nothing in this file quietly relied on members from Utilitarios or the old static import. Presentacion.Clases stays for now.

Every partial declaration of a form that names a base, including the designer files, has to name the same base. Otherwise the build fails. The real check here is that the solution compiles and the designer still opens these forms.